The list and row-navigation queries (all, first, last, previous, next) always pass the search or order-column argument to the stored procedure as a quoted string literal. When no search is given, the procedure therefore gets a literal text value instead of a real SQL NULL, so its "no filter" logic doesn't trigger. Callers should be able to leave the search empty and have the procedure see NULL, while a non-empty search still arrives as ordinary text. This should behave the same in every model that builds these commands.

In this file, each of these methods builds an `exec dbo.<SysDataSP>` string by concatenation. In this file, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all wrap the result of `Utils.valNull(search)` in single quotes before assigning it to `@sysordercolumn`. The session user and session ID are quoted the same way, and the page number, page size and `@id` are formatted with the invariant culture and left unquoted. The other models follow the same pattern with their own parameter names: `@Search`, `@wherevalues`, or `@Search=N'...'`.

The problem is that quoting in the caller cannot express SQL NULL. Whatever `valNull` returns ends up inside quotes, so even a NULL-like result reaches the procedure as a string. A procedure that checks `IS NULL` to mean "no search / default ordering" never sees NULL. It sees text, and either filters on it or orders by a nonsense column. The name `valNull` suggests the helper is meant to map empty input to NULL, and that only works if the helper decides the quoting itself.

So I am moving the quotes out of the call sites and relying on `valNull` to return a complete SQL literal. That means the bare word NULL for empty input and a quoted string otherwise. The alternative, keeping the quotes and branching at each call site, would repeat the same conditional in every model and every navigation method. Changing the helper's contract once keeps the call sites uniform. I still need to confirm that `valNull` actually returns the quoted form. If it doesn't, removing the quotes here breaks every non-empty search, so the helper and these call sites have to change together.

Edge cases follow from where the quoting now lives. Text containing an apostrophe has to be handled inside `valNull`, because the caller no longer wraps it. Whitespace-only input needs a deliberate choice between NULL and text. The model that writes `@Search=N` followed by the helper's output needs a close look. With a quoted value it produces a proper N'...' literal, but if the helper returns a bare NULL for empty input, the `N` prefix would sit directly in front of it. That case must be checked against what `valNull` emits and handled so the empty search still produces valid SQL. The `ALL` method also keeps its page arguments unquoted, so only the search argument's form changes.

This block sits under `#if REPEAT`, and its comment says the code is built in TEMPDOO.cs, so the template that generates these methods probably needs the same edit. Otherwise regenerated models would bring the quotes back. Beyond the three other models I'm updating, every remaining model that passes `valNull(search)` inside quotes needs the same treatment. Any other callers of `valNull` that still add their own quotes would now get doubled quotes, so I need to search for all its uses, not just these five methods.

A test should pin down the exact command text for both cases. With an empty search, `@sysordercolumn` should be followed by NULL with no surrounding quotes. With a non-empty search, the value should appear exactly once as a quoted literal, without doubled quotes. A value containing an apostrophe should still produce a well-formed statement. For the N-prefixed model, the test should check both the empty and non-empty outputs, so the prefix and the helper's result combine into valid SQL. The page number, page size and `@id` formatting should stay unchanged.